This MainDialog file still refers to the communications library by its old DeltaQ namespace. That covers the Imports line, the ChargerStatus parameter of GetSelectedAlg, and the three casts of charger.Protocol to ModbusProtocol that check IsLowMemoryValid. Across the project the library and the other MainDialog partial files are now addressed through the TorvaNo namespace. This file needs to resolve against that namespace too, so the project builds against the renamed library as one consistent whole. Behaviour must stay exactly the same: which algorithm is selected, when the default-algorithm event is logged, when the grids or summary show, and the disable messages.

Today this partial of MainDialog imports DeltaQ.Communications and also fully qualifies DeltaQ.Communications in four places. GetSelectedAlg takes a DeltaQ.Communications.ChargerStatus. Three conditionals cast charger.Protocol to DeltaQ.Communications.ModbusProtocol to call IsLowMemoryValid(charger.Slave). The first of these gates the algorithm-setting system event on Software.Major >= 3. The second decides grid versus summary visibility using a non-short-circuit And with Major = 3, OrElse a non-User OperatorType. The third picks the second line of the charge-event-disabled message. The library is being addressed as TorvaNo now, and the sibling partials already import TorvaNo.Communications, so these old references probably no longer resolve.

The direct fix is to swap the namespace prefix from DeltaQ to TorvaNo everywhere it appears, keeping the fully qualified form rather than leaning on the import. The qualified casts are explicit. I don't want to risk an ambiguous ModbusProtocol or ChargerStatus if another imported namespace defines a similar name, and a targeted rename keeps the change purely mechanical. I am deliberately leaving the conditions untouched, including the And that evaluates both sides and the exact comparisons (>= 3 in one place, = 3 in another). This rename must not alter behaviour.

User-visible strings need care. The message "have serial number that begins with 'DQCM'." stays as is, since it describes a real serial-number prefix, not a namespace. Other files have already had the same treatment: UploadCharger's QuiqCharger references, the TorvaNo.Utilities call, and the registry key path under SOFTWARE. Changing the registry path affects where existing installs store settings, so that probably needs a migration or install note and should get a look.

For testing, a clean build of the whole solution is the main check, with no remaining DeltaQ references. At runtime I'd confirm three things against a charger with low memory valid and a charger without it. The default-algorithm event is still written only when Major is 3 or higher. User mode shows the summary only at Major exactly 3. The disable-message text still follows IsLowMemoryValid.